The mob manager no longer builds against the current APIs it depends on. The debug log call in resource loading, the two summon-event lookups, and the spawn-effect call all fail to compile, so the project cannot be built. I want these calls brought in line with the current interfaces while behaving exactly as before. Logging should still depend on the debug flag, the summon lookup should still match on monster number, and the spawn effect should still appear at the hip bone or the root transform.

Today the mob-loading coroutine logs "MobManager loadStart:" through global::Debug.Log when GameSystemBase.EnableDebugLog is set. Both summon-event paths call a lowercase find on summonEventData with a predicate keyed on monsterNo. The spawn effect calls EffectManager.inst.MakeEffect with six arguments: the effect, the bone's position and rotation, LIFEBAR_DISP_DISTANCE, 0f and 1f. Each of these no longer builds. The lookup method is probably now Find, matching the same renaming in other controllers. The global::Debug qualifier probably no longer resolves to Unity's logger, and the six-argument MakeEffect form probably no longer matches the available overloads.

The fix stays mechanical. I rename find to Find on both summon lookups and leave the predicates alone. I write UnityEngine.Debug in full so there is no doubt which logger is meant. For MakeEffect I pass the two trailing arguments explicitly as null. A plain null in the last slot could match more than one overload, so I cast it to FieldPlayerController to pick one. I am not adding an owner or parent to the effect. Passing nulls should keep it unattached, as it most likely was before, but I still need to check what MakeEffect does with null there. I keep the fallback to fieldPlCtrl.transform when there is no hip bone, and the IsMob guard stays.

Other files in the same sweep have their own renames: constData lookups, sheathe settings, pets, emotion and field data, and UI paths. Those are handled separately, and this file only needs its own calls to compile. A test should first confirm the build. Then it should confirm that a summoned mob whose monster number has a summon-event entry still finds it, that the spawn effect appears at the hip bone, or at the root when the bone is missing, and that the load log appears only when debug logging is on.